Two paths of the main window and tray host are still untested. The first is the contact card opened from the "new contact" menu item, once a font size is stored: it should list the protocol register's recipients after "Nessuno" in both recipient boxes, and close without asking to save when untouched. The second is a backup copy scheduled for today: it should run on the tray host's timer to its end, putting the databases and the Plantillas folder in the chosen folder, and then schedule the next copy. Both should be pinned so regressions show up.

The small-gaps test class already covers the what's-new counter, the backup schedule window and ImportForm's bloc list. It never opens the contact card, MainForm3, and never lets a scheduled copy fire. The schedule tests stop at saving the schedule. The timer on MainForm2 that runs the copy, and the copy itself, are never exercised. Nothing yet checks that the copy reaches its end and re-arms Timer2. The contact card's Load reads a stored font size and fills ComboBoxFour and ComboBoxFive from the Destinatari table in the protocol database. Probably Load takes a different route when no size is stored, so the test stores one first.

For the card, I store the setting under the app, section and key strings that the card's own size items use. I read those three strings from ResourceStrings rather than retyping them, so the test follows whatever the form reads. I insert one recipient, "Comune di Roma". I open the card through NuevoContactoToolStripMenuItem and check that no message box appears. Then I assert that both combos hold exactly "Nessuno" followed by that recipient. Clicking ToolStripButtonTwo while answering No must show no box and must dispose the card. That pins down that an untouched card is not marked as changed. The Finally block deletes the setting and clears Destinatari, because these tests share one database.

For the copy, I reuse the ScheduleWindow and Days helpers. I point txtRuta at a fresh temp folder, tick today's day of week, set dtpHora two seconds ahead and accept. The copy pauses on the tray host's thread, which the test comment puts at about 11 seconds. So the test pumps messages with Application.DoEvents and short sleeps, up to 40 seconds. It stops once the Plantillas folder exists in the target and Timer2 is enabled again. Then it asserts the three database files ObrerenAgenda2010.adb, dbiddaten.mdb and AgendaObreren.accdb, the Plantillas folder, and the re-enabled timer. Waiting on both conditions matters, because the folder may land before the next schedule is set. The cleanup disposes the host and removes CopiasProgramadas.dat from SixthDatabase, so later tests do not inherit a schedule. It also deletes the target folder.

The copy needs a Plantillas folder under SixthDatabase to copy. Nothing at start-up creates one, so a fresh install probably fails or skips that step. AuthorizationForm already makes the BD and Respaldo folders when it starts. I add constants for Sonidos and Plantillas next to the existing folder constants and create both folders in the same try block, under the same IOException handling. I update the comment to list them. Creating them at start-up fits better than having the copy make an empty folder on the fly, because other features probably expect them too. StartTests then asserts that both new folders exist after start.

In the same pass, BookingFormTests gains a check on BookingForm. An end time typed and validated ("09:00") must display as a time. When it is before a 10:00 start, the save must refuse with the existing message. This is separate from the two tests above but sits in the same gap-closing effort.